Inline Python scripts given to the Python task break when they contain double quotes or backslashes. Today the script is wrapped in quotes as-is, so any embedded quote ends the argument early and the interpreter receives a mangled program. Users should be able to pass an arbitrary inline script, including string literals and escape sequences, and have Python run exactly that text. A missing script directory should also not cause a failure when the script path is resolved.

Right now, when `InlineScript` is set, the task builds `-c "{inlineScript}"` by interpolation. A script like `print("hi")` turns into `-c "print("hi")"`, and the command-line parser splits that wrong. Backslashes directly before a quote, or at the end of the script, also get eaten or misread under the usual Windows argument-splitting rules. I'll add a small quoting helper. For each run of backslashes followed by a quote, it doubles the run and escapes the quote. It then doubles any trailing run of backslashes, because the closing quote comes next, and wraps the result in double quotes. Backslashes that are not followed by a quote stay as they are, which those rules read literally. I'm doing this rather than just replacing `"` with `\"`, because simple replacement gets backslash-before-quote wrong. Switching to `ArgumentList` might be cleaner, but it would probably touch how `executionArguments` is passed along later, so I'm keeping the string form.

In `ScriptFileAbsolutePath`, `scriptFileSpecification.Directory` can be null, and `Path.Combine` rejects null. I'll coalesce it to an empty string so the result is just the base directory. Tests should check that scripts with embedded quotes, `\"`, interior backslashes and a trailing backslash reach Python unchanged, and that a null `Directory` resolves to the shared or working folder.